The settings screen's drawing code uses variable names that say the wrong thing. The x value where a row of label and slider begins is called a "center", and the x value where every slider bar starts is called a "value center". Neither is a center: the label is drawn with a left-edge origin at that x, and the bar is drawn with a left-edge origin at the other. Anyone reading or changing the layout is misled about where things are anchored. The names should match what the values are, with no change to how the screen looks.

In this drawing routine, the row's total width is the widest label, a 40-pixel gap, and BAR_LENGTH. The routine centres that row in the viewport by taking half of the space left over. The result, centerX, is the row's left edge. The label is drawn there with a text origin of x 0, so it starts at that point. valueCenterX is centerX plus the label width plus 40. The slider bar is drawn there with an origin of x 0, and the knob's position is measured from it as percent times the scaled bar width. Both values are start positions. Calling them centres suggests a centred anchor, and someone adjusting origins could easily double-correct.

The fix is a straight rename: centerX becomes startX and valueCenterX becomes valueStartX. Each use in the loop picks up the new name: the label position, the bar position, and the knob's sliderPosition. I'm keeping the arithmetic and origins unchanged. The other option the code suggests is to make the names true by anchoring at real centres. That would move every element on screen and change the existing comments' worked examples, and that isn't the goal. The naming fits startY, which already describes the top start in the same routine.

The high-score table has the same problem and needs the same treatment. There, maxHeight is really a summed height, so it becomes totalHeight. gamertagColumn actually holds the right edge that score strings align to, so it becomes scoreColumn. The old scoreColumn is the right edge for level strings, so it becomes levelColumn. I have to rename in the right order there so the two column names don't collide. Behaviour should be identical. A rendering check would confirm that the label begins, and each bar starts, at the same pixel positions as before, and that the knob sits at the same position for a given percent, e.g. 125 pixels in at 0.5.